Callers of the pipeline interface have to spell out arguments that almost always take the same value: the configs array when creating a temp node, the forceRefresh flag when updating file systems, and the value passed to an evaluate step. The wanted outcome is that these can be left off at call sites, so routine calls get shorter and read more clearly, while existing calls keep working unchanged.

Today the interface declares CreateTempNode with a required PipelineConfiguration[] configs, UpdateFileSystems with a required bool forceRefresh, and ProcessEvaluate with a required object value. Most callers probably pass null, false and null there, which is noise. I'll make these trailing parameters optional, with defaults of null, false and null. Each one is already last in its signature, so the defaults are legal without reordering anything. I'm choosing defaults over extra overloads because overloads would add more interface members that every implementer must write. In C# the default used is the one on the type the call goes through, so calls through the interface pick up these values. The implementing classes should probably declare the same defaults so that direct calls on them behave the same way. The frontend's abstract InputPrompt, with allowCancel defaulting to true, and OpenProjectDirectory, with initialDir defaulting to null, get the same treatment.

I still need to check that implementations handle a null configs array and a null evaluate value. Before, callers passed these explicitly. Now null may reach the code paths far more often.

A test should call CreateTempNode, UpdateFileSystems and ProcessEvaluate through the interface with the optional arguments left off. It should assert that each call behaves the same as passing null, false and null explicitly.